Paging in the product and invoice-header listings does nothing: however PageSize and PageIndex are set, every matching row is returned and loaded one by one. Callers that request, say, 20 rows from page 2 expect rows 41 to 60. The query should honour PageSize and zero-based PageIndex whenever PageSize is greater than zero, and return everything otherwise.

Right now both listing methods build dbQuery, then call dbQuery.Limit(...) inside the PageSize > 0 branch and discard the result with `_ =`. After that they run dbQuery.ExecuteAsync(). Limit on these query builders returns a new query object and does not change the one it is called on. So the limit and offset never reach the executed query, and every row comes back, each one then fetched with Get. The fix is to keep the returned value. I declare an IQuery paged that starts as dbQuery, reassign it to the Limit result when PageSize > 0, and execute paged. That keeps the unpaged path exactly as it is today. Chaining Limit into the builder expression would also work, but Limit has to stay conditional, so a separate variable is the simplest form.

The ExecuteAsync extension currently takes IWhere, and the Limit result is not an IWhere. It has to be widened to IQuery, and I will also apply the same fix at the other call sites that drop Limit's return value, such as contacts, notes and the grouped card query. Tests should check that PageSize 20 with PageIndex 2 returns rows 41–60 in the InvoiceDate-descending order, that PageSize 0 returns all rows, and that a page past the end returns an empty list.